Deleting a terminal through the client service raises the "terminal deleted" event even when the hub reports the delete failed. Listeners then react to a terminal that still exists. The event should fire only on a real delete, as it should for the other entity services.

Today `DeleteAsync` in `ApiTerminalService` awaits `Terminal_DeleteAsync`, then raises `EntityDeletedEvent<Terminal, Guid>` with `terminal.Id!.Value` no matter what the hub returned. It then passes that boolean back to the caller. The doc comment even describes this as intended. The event and the return value can therefore disagree. A caller sees `false`, but subscribers have already been told the terminal is gone. The fix is to raise the event only when `entityDeleted` is true. I keep returning the hub's result unchanged, and I don't throw on `false`, so callers keep the same contract. I also update the summary to say the event now depends on a true result.

The same pattern sits in the carrier, driver, vehicle, role, series and other services, so they get the same guard for consistency. The `Id!.Value` access still throws after the hub call when the Id is null, though only on a true result now. The comment keeps noting that. A test should mock the hub to return false and assert that no deleted event is raised and that false is returned. A second test should return true and assert exactly one event with the terminal's id.